The map view model in the GTransGUI viewer crashes in several situations where map layers or tools do not exist yet. Clearing coordinates before any points have been drawn, finishing an estimation before the points layer is set up, generating triangles without the variation-triangle tool, or printing with triangles requested when no triangles layer exists all throw null-reference errors. These paths should do nothing for the missing piece and carry on. Separately, the print scale should be set before print mode is turned on, so that anything reacting to print mode sees the correct scale.

Right now SetAllCoordinates, when _allCoordinates is null, sets _mapCoordinatesLayer.DataSource to null and calls DataHasChanged. The comment there admits it assumes the points layer already exists and would throw on the first call. EstimationCompletedEvent ends with an unconditional _mapCoordinatesLayer.DataHasChanged(), and its doc comment says that refresh relies on SetAllCoordinates having created the layer. That is not guaranteed. When SetAllCoordinates gets null before any layer is created, it throws on the DataSource assignment before the final refresh is even reached. The triangle generation code calls _variationTrianglesVisTool.SetVariationTriangles without checking that the tool was ever assigned. The print path dereferences TrianglesLayer whenever includeTriangles is true.

My fix is to guard each dereference at the point of use. I won't force the layers to be created eagerly. Building an empty points layer just to clear it would change map state, and it could also depend on HasMapService being available. A null check keeps the current behaviour when the objects exist and makes the missing cases do nothing. For the print path, I'll add TrianglesLayer != null to the includeTriangles condition, so triangles are skipped when the layer doesn't exist. I won't fail the whole print for that. I'll also update both comments so they describe the new behaviour instead of the old assumption.

In the print routine, PrintMode = true is currently set before MapToPrintScale is computed. If the PrintMode setter, or styles it refreshes, reads MapToPrintScale, it would pick up the stale value from the previous print. Moving the assignment after the scale is set fixes that. I'll keep the rest of the ordering as it is. The scale is still newheight / 800.

Tests should cover four cases. First, call EstimationCompletedEvent with null allCoordinates on a fresh view model and check that nothing throws. Second, clear coordinates before any layer exists. Third, generate triangles with no variation tool set. Fourth, print with includeTriangles true and no triangles layer, and check that the other layers are still rendered. A fifth test should confirm that MapToPrintScale already holds the new scale when PrintMode changes.